Some hazards hurt the hero where they are not drawn, and one of them misses where it is. A half-raised spear checks the top part of its art even though only the bottom part shows. A spear lying down checks its left columns even though its right columns show. An unturned scythe checks its art as if it were turned on its side. The dragon's flame burns while no flame is on screen. Deaths should only come from what the player can see. A regression test should keep each of these from drifting back.

Right now each hazard's CheckHeroCollision walks its on-screen rectangle and looks up a pixel in collisionColor, and those lookups do not match the drawing. For the upright spear, the row is scaled as y * collisionTexture.Height / realHeight, which counts from the top of the texture. The spear, though, rises with fraction and shows the bottom of its art. The horizontal spear does the same with columns counted from the left while its right side shows. In the dragon's file, the scythe puts heightTemp where widthTemp belongs in both the sin and cos terms, so at smallAngle 0 the offset comes out transposed. Also, the flame guard only checks fireFrame between 1 and 5, which is always the case, and never looks at fire. So the flame hits whenever the hero is inside its box.

The fixes belong in those files. For the spears, I count rows up from the texture's last row, using Math.Ceiling(realHeight * fraction) as the shown height. I count columns back from the last column in the same way. That mirrors the drawing instead of changing what is drawn. For the scythe, I put widthTemp and heightTemp back in the standard rotation, in both the right-facing and left-facing branches. For the dragon, I add fire to the guard. While I am in the spear code, there is a related slip. Fraction is exactly 0.1f on two frames, so the sword sound guard also needs counter == 0f, and counter becomes protected for that.

The test needs to pin each case with art that I control instead of the real sprites. Otherwise a pass could come from the real art happening to be solid in both halves. A Solid helper takes the hazard's collisionTexture size and writes a fresh collisionColor array. It is White where a predicate holds and Transparent elsewhere. For the upright spear, only rows from 120 on are solid. For the lying spear, only columns from 120 on. With fraction at 0.5 and the hero at the spear's position, the old top-down indexing would read clear pixels, and the corrected one hits. This probably assumes the spear textures are taller and wider than 120 pixels, which I should confirm. For the scythe, only rows above 25 are solid, smallAngle is 0, and the hero sits 25 above its position. For the dragon, angle is 0 and the hero is at position plus (200, 40). The test expects no hit with fire false and a hit with fire true, which catches both the old always-hit flame and any fix that breaks the flame entirely.

Another helper, Hits, calls the private CheckHeroCollision by reflection so the test uses the game's own hit test and does not copy it. It sets Play.Hero and heroDirection to 1 (facing right), and builds the hero rectangle from wizardTexture1's size. Facing right matters because the scythe mirrors columns for a left-facing hero.

The three hazards live in levels 12, 16 and 20. So the test turns off trial mode, reaches level 20 with StartReached, and moves between them through the menu. BackToMenu first puts the hero back at (80, 7 * 80). That is probably so he is not left standing in a hazard I placed him beside. It then uses Enter, Down and A on the pause menu and asserts Menu is shown. Leaving through the pause menu only works if the code that readies the Menu component stops once it has done so. It probably needs a break there, and I should check that loop. The scythes and dragons are read as statics on Game1, while the spears come from the level instance. The test follows that split.

Edge cases worth thinking about are fraction near 0, where Math.Ceiling keeps at least one row once anything shows, and the spear sound frame. The test does not cover the sound. The collision is what matters for fairness, and the counter check is simple enough to read.